The third parameter of replacePurchaseOrderAsync is called arg2, which tells callers and readers nothing. Its sibling appendPurchaseOrderItemAsync calls the same slot jobId, and the abstract method's doc already speaks of a job id. Rename the parameter to jobId so the signatures and docs match.

Today the override of replacePurchaseOrderAsync takes (dataFile, purchaseOrderId, arg2). It logs a start message, gets a PurchaseWSClient through GetWsProxy, and forwards arg2 unchanged as the third argument of ws.replacePurchaseOrder. Its doc comment says only that it is also synchronous and that arg2 is passed through. The abstract declaration uses the same arg2 name, yet the summary above it says the job id suggests the work is queued and tracked. appendPurchaseOrderItemAsync already calls that third long jobId. So the value is a job id, and arg2 is just an unclear name.

I am renaming it to jobId in both the abstract declaration and this override, and changing "arg2" to "jobId" in the override's doc comment. The type and the position stay the same, and the forwarding does not change. The method body still calls replacePurchaseOrder with the same value. Positional callers will compile as before. I still need to search for any named-argument callers that use arg2:, because they would break. There is no behaviour to test beyond what existing tests already cover: the value still arrives unchanged as the third argument.